Blinking in the player's eye system does not stay paused when it should. If something pauses blinking while the eyes are shut, reopening the eyes restarts the blink countdown anyway. A resume that arrives while the system is inactive is also lost, so a later activation can stay paused for good. Separately, destroyed player objects leave their event listeners registered. Pause and resume should behave predictably, and teardown should unsubscribe the listeners.

When the eyes open, the code marks `eyesShut` false, broadcasts `PLAYER_OPENED_EYES`, resets `blinkDuration`, and always calls `blinkInterval.Start()`. It never checks `blinkPausedExternally`, so a pause set mid-blink is undone the moment the eyes reopen. The fix is to start the interval there only when no external pause is active. In `ResumeBlinking`, the flag is cleared only inside the `blinkSystemActive` branch. A resume that arrives while the system is off leaves the flag stuck at true, and with the new check on eye-open that stale flag would keep the interval from restarting. So I clear the flag unconditionally and keep the `Start()` call gated on `blinkSystemActive`.

`OnDestroy` also needs to remove the listeners for `GameLoadComplete`, zoom begin and exit-end, `SCP173SpottedByPlayer`, and `PLAYER_DEAD`. These are probably the ones the component registers elsewhere, which still needs a look. That way a destroyed instance doesn't keep receiving broadcasts. Tests should check three things: pausing while the eyes are shut keeps the interval stopped after they open; resuming while inactive clears the pause; and events after destruction don't reach the component.